In the language designer's reflection helper that reads a member value from mainControl, the property and field branches each store the fetched value in a temporary local and then return it. Collapse that into direct returns so the helper reads more cleanly, without changing what it returns.

The helper looks up a property on type t using GetProperty with IgnoreCase, Public, NonPublic and Instance flags. If that finds a PropertyInfo, it calls pi.GetValue(mainControl, null), puts the result in a local named o, and returns o. If not, it falls back to a FieldInfo fi. When fi is found, it calls fi.GetValue(mainControl), stores that in another local o, and returns it. Otherwise it returns null. Neither local is used for anything else, so they only add noise.

I will return the GetValue results directly. Behaviour stays identical: the same lookups, the same null fallback, and any exception from GetValue still propagates. This is a tidy-up, not a fix, so nothing else in the method or its callers needs to change. Tests that read a public property, a non-public field and a missing member should pass as before. Those three cases, including the null result for a missing member, are what a test should pin down.